The toolbar and list icons for workflow steps come from a switch on each step's type ID. That switch compares against a different set of constants than the ones the step classes now report, so the two can drift apart and a step can end up with the wrong icon or none. The lookup should use the same type-ID definitions the steps use. File selection, pre-crop, confirm and recognize steps should each get their proper icon (Load, Crop, OK, Workflow), and the existing variants for Rotate, Deskew and Crop should keep working.

Today the icon method switches on `workStep.TypeId` and matches it against `EasyRaster.WF.GeneralWorkStep.Load`, `.Rasterize`, `.Rotate`, `.Deskew`, `.Despeckle`, `.Flip`, `.CropOld`, `.Crop`, `.DataEntry`, `.Print`, `.Save` and `.Empty`. The step classes are moving from returning `(int)WorkStepEnum.Deskew` and similar values to returning constants from a single `WorkSteps` class: `TypeIdDeskew`, `TypeIdDespeckle`, `TypeIdCrop` and so on. If this switch keeps using the old constants, it only works while the two sets happen to hold the same numbers. So the cause is two sources of truth for one ID. The fix is to make this switch read from the same place the steps write to.

The names also change meaning a little, and I need to map them on purpose, not just swap one for one. The old `Load` becomes file selection and keeps the Load icon. `CropOld` becomes `TypeIdPreCrop` and keeps the plain Crop icon; the comment saying it reuses the pick-point crop icon still holds. `Save` becomes `TypeIdConfirm` with the OK icon. `Empty` becomes `TypeIdRecognize` with the Workflow icon. Rasterize, Rotate, Deskew, Despeckle, Flip, Crop, DataEntry and Print keep their icons and only change the constant they are matched against.

I could switch on the enum type directly, or compare by the runtime type with `is`. But the step classes already expose the ID as an integer, and C# `switch` case labels need compile-time constants. So the new `TypeId…` members have to be `const`, not static readonly fields, and each must have a distinct value, or the switch will not compile because of duplicate labels. Comparing by type would also ignore the ID that the rest of the workflow keys on. Once this file no longer references `GeneralWorkStep`, I still need to check whether anything else uses it before deciding its fate.

The special branches keep their current behaviour. For Rotate, Deskew and Crop the code does an `as` cast and reads properties without a null check. That relies on the ID and the class agreeing, which is the point of sharing one constant. For Crop, later checks override earlier ones, so UseFrame wins over UseAutoFrame, which wins over UsePickPoints. If none of them is set, the method returns null. An ID that matches no case still goes to the `default` branch.

While I am here, I will drop the `DevComponents.DotNetBar.SuperGrid` and `SuperGrid.Style` usings and the `FReg` alias to `JalroRio.FRSettings`. Nothing in this file appears to use them, though the compiler will confirm that. The rest of the step classes, and any other switch on `TypeId`, need the same move to the shared constants. Other places that probably compare against the old constants are any serialization of step types; those need a look.

A test should build one instance of each step type and assert that the returned image is the expected resource. It should cover specifically the renamed four: file selection gives Load, pre-crop gives Crop, confirm gives OK, recognize gives Workflow. It should also check the Rotate, Deskew and Crop variants, including Crop with no mode set returning null. A compile-level check that all `TypeId…` values are distinct comes for free from the switch itself.